The radiator model labels its overall heat-transfer quantity as a "thermal resistance". The value actually used in the NTU/effectiveness calculation is a conductance. The mislabel misleads anyone reading or extending the heat-rejection code. The property and its calculation should be named for what they represent, and every caller should follow the new name.

In the per-radiator calculation sequence, this file assigns RadiatorObj.OverallThermalResistance from OverallThermalResistance_(). That happens after the air-side fin and surface efficiencies are computed and before the minimum and maximum heat capacities, heat capacity ratio, NTU and effectiveness. The quantity feeding NTU is an overall conductance (UA-like), not a resistance, so the name says the opposite of its meaning. I am renaming the field, the property and the method in the Radiator class to OverallThermalConductance. I am not adding an alias, because keeping both names would preserve the confusion. The physics stays the same; this is purely a naming correction.

This call site has to switch to OverallThermalConductance and OverallThermalConductance_() or it will not compile. The same goes for the test that runs the calculation chain before HeatRejection_(). Any other references, such as UI bindings or saved-file field names, still need a search. The existing heat-rejection test should pass once its call is renamed, which confirms that the numbers did not move.